The converter lookups that search the folder, group and user mappings all name their lambda parameter `lbl`. The name looks like a leftover from label handling and says nothing about the item being matched. Each parameter should instead be named for what it holds, so the lookups read clearly and reviewers are not misled. Matching behaviour must stay exactly the same.

Three lookups in this converter each filter a collection with `Where(...).FirstOrDefault()`. One filters `ConverterParam.Folders` on `SourceID` and the current `CategoryType`. One filters `GroupCollection` on `SourceGroupID` and one filters `UserCollection` on `SourceEmailID`. All three use `lbl` as the parameter name, so a reader might think labels are involved when the items are folders, groups or users. I will rename the parameter in each lambda to `folder`, `group` or `user` to match the collection it iterates. The predicates, the category filter, the case-sensitive string equality and the first-match-wins choice all stay as they are. The existing comments that describe this behaviour remain accurate.

The same `lbl` pattern appears in other converter files: the calendar organizer and attendee lookups, the contact group-membership mapping, and a lookup by `SourcePath`. I will rename those to `folder` at the same time so the naming is consistent across converters. The change is a pure rename, so there is no new edge case. The existing tests, if any cover these lookups, should still pass unchanged. The compiler will catch any rename I miss inside a lambda body.